Task creation and task reporting fail in cases they should handle. When a task is created for a schedule that has no parent, the sequence check fails with a null reference instead of just creating the single task. Schedules whose scope resolves no project crash the same way, both when logging the "Only On Change" skip and when working out the Revit version. The activity info built from tasks also records the schedule's own id as the project id, so reports tie activity to the wrong project. Task creation should cope with a missing parent or project, and activity should carry the real project id.

In the task creation path, after `db.SubmitChanges()` and adding the task to `tasksList`, the code reads `parent.TaskType.ToLower()` to decide whether to expand task sequence children through `GetTaskSequenceChildren(parent.Id)`. When `parent` is null, that read throws, and it happens after the task is already committed. The schedule loop has the same problem. The `OnlyOnChange` log line concatenates `project.Name`, and the version logic reads `project.RevitServerVersion` in both the external-types branch (projectwise, skyscraper, bim360docs, remote) and the non-"file" branch. So a null project kills the whole run, even though the only thing these lines need from the project is the revit version and a name to log.

I'll guard each use instead of returning early. A missing parent just means there are no sequence children, so the task still exists and the call goes on normally. For a missing project I use `project?.Name` in the log, so the skip still happens and the name is simply empty. Both version branches get a `project != null` check, so `revitVersion` keeps whatever value it had before, probably null, and `CreateTask` still runs. That matches what "file" projects already get, which is a null version. Returning early for a null project would also drop tasks for scopes that don't need one, so I avoid that. One thing still needs a look: `RevitServerVersion` itself could be null on a project that does exist, and this change leaves that case alone.

Separately, in the activity info builder, `ai.ProjectId = schedule.Id` is plainly a mix-up. It should be `schedule.ProjectId`. Tests should cover three things: creating a task with a null parent returns the task without throwing, a schedule whose project is null goes through both the OnlyOnChange path and the version path, and the ProjectId on the activity info equals the schedule's ProjectId.